The tower tests build their own turning setup by hand. Each test that turns has to create the left and right navigation parameters and the turn interactables, attach them to the turn buttons, and point the beacon at them. The tower window the test host builds should already come wired the way the real prefab is: its turn buttons reach the turn interactables of the window's navigation parameters. Then tests only supply what the scenario itself needs, such as the room's default "go" parameters. They also stop passing when the host's window is incomplete.

Today the room-navigation test gets its turning in three steps. First it builds `left` and `right` parameters with "TURN_left" and "TURN_right" responses, whose Turn actions are `DETowerRoomNavigationAction` with a `DERoomNavigationDirection`. It then sets them on the beacon as `leftNavigationParam` and `rightNavigationParam`. Finally, through a private `TurnInteractable` helper, it adds a `TowerInteractableController` on a child object of each turn button, gives it a `towerInteractableSO`, and stores it as `leftTurn` or `rightTurn` on `t.Left` and `t.Right`. The tower window from the host is therefore not usable for turning until the test patches it. Only this test exercises that wiring, and it exercises its own copy rather than the host's.

I want the host to build the tower window complete, in the same way the other host builders are moving toward matching their prefabs. The warning and two-button dialogs, the file dialog's cancel button and the BIOS picker arrows now get their listeners through `ButtonCalling`. So the navigation parameters and the turn interactables belong in the host's tower builder, probably set up with the same left and right directions the test used. I could keep `TurnInteractable` as a shared test helper instead. That would still leave every future tower test responsible for a piece of the window, and a gap in the host would stay hidden, so I'm dropping the helper and the per-test parameters.

After the move, the test's setup callback only sets the beacon's `defaultParameters` to `north` and `back`. The registry callback that places the hall's node transforms stays as it was. `ButtonOf` and `LastTerminalOutput` remain in the test. I need to check two things in the host. First, the interactables it creates must carry the same navigation parameters the beacon uses, so a turn button and a typed "turn left" end in the same action. Second, the parameter names and Turn command keys must still match the `turn` command the test builds. I also need to look at whether other tests set `leftNavigationParam` or `leftTurn` themselves, since they would now overwrite the host's values.

The test should still show that pressing a turn button turns the view, and that `go north` and `go back` move between the hall and the orb room. Both should now work against the host's own wiring with nothing injected for turning. If the host ever stops wiring a turn button, that test should fail.